Turrets keep stale damage, rate of fire and range whenever the turret core's level-up reward is not a turret reward, or there is no reward. In that case nothing is updated at all, so values from a previous core or state stay in effect. Turrets should always get their stats refreshed: with a turret reward, the main core percentages plus that reward's bonuses scaled by the number of rewards; otherwise, just the main core damage, rate of fire and range percentages. This matters because players otherwise see wrong turret stats.

Right now the method gets the level-up reward for turretCore from PlayerDataStore and checks whether it is a TurretLevelUpReward. Inside that branch it casts, then checks the cast result against null. That null check can never fail, because the type test has already passed. So the fallback branch that applies only the main core percentages is dead code. When the reward is some other kind of LevelUpReward, or null, the outer type test fails and there is no outer else. UpdateTurretDamage, UpdateTurretRateOfFire and UpdateTurretRange are then never called, and whatever values the turrets had before stay in place.

The fix is to drop the redundant inner check and hang the fallback off the outer type test. The turret-reward branch stays as it is: it reads the rewards count (the variable is misspelled rewrardCount, and I am leaving that name alone) and adds DamagePercent, RateOfFirePercent and RangePercent times that count to the main core values. I could instead switch to an `as` cast and keep the null check. That would also route non-turret and null rewards to the fallback. But the intent reads more clearly with a plain type test and one else branch, and it removes a check that can never fail.

A null reward is handled by the same path, since `is` returns false for null. The fallback calls the same three update methods with only the main core percentages, so those getters need no changes. A test should cover three cases. First, a non-turret reward should produce exactly the main core percentages. Second, a null reward should do the same. Third, a TurretLevelUpReward with a known count should produce the base values plus each percent times the count. The tests should check all three stats, not just damage.